In the campaign setup controller, the comment about writing back SetName's return value sits above Start, where the field is filled from GetName and SetName is never called. It misleads anyone reading the code. The note should sit with the name-change handler it actually describes.

Right now Start fills nameInputFieldUI.text from GameManagement.GetInstance().GetName() and then calls UpdateDifficultySelection. Above that assignment is a comment saying SetName's return value is written back so the field shows the name as the game stored it. That describes OnNameChanged, the UI-triggered handler that assigns the result of SetName(nameInputFieldUI.text) back to the field and sets nameChanged to true. The comment is simply in the wrong place, and in Start it reads as a false claim about a GetName call.

I'll move the comment, unchanged, to sit directly above the SetName assignment in OnNameChanged. Rewording it to fit Start would lose the useful point, which is why the handler writes back the returned value instead of keeping what the user typed. No behaviour changes, so there is nothing for a test to pin down and nothing else in the class needs touching.